The migration API storage-type checks across the SPS2003 code compare the stored option text against enum member names that no longer match the enum. As a result, SPO-provided Azure storage is not detected consistently. Every check should recognize the current storage-type names so the SPO-provided flag is set correctly.

Right now this file sets TargetAzureCredentialsHolder.IsSPOProvidedAzure by comparing Options.OptionMigrationApi_AzureStorageType to MigrationAPIStorageType.SPOProvidedAzureStorage.ToString(). The enum's members are now SPOProvided and Private. Other call sites compare against old names: SPO_Online and SPO for the SPO-provided case, and Azure for the private one. Since the check is a string equality on the stored option text, a stale member name either fails to build or never matches. Then the flag stays false even when SPO-provided storage is chosen. The comment above the assignment no longer holds: it says the flag is true only when the text equals the SPOProvidedAzureStorage enum name.

I'll compare against SPOProvided.ToString() here and in the other places, so every check uses the same name. Stored option values written under older names probably won't match anymore, and that still needs a look. A test should pin down that the flag is true when the option holds the SPOProvided name and false for Private.